The wizard decides whether an input counts as delimited by comparing its format string against the wizard's own FileFormat names, while the rest of the wizard reads that same string as a FileEnums.Format. The check should use the same format vocabulary as everything else, so the two cannot drift apart.

Right now the code takes the format string of the first input in mctrAnalyser.inputs. It calls the input delimited when the string equals FileFormat.Delimited or FileFormat.CSVDelimited. If that answer differs from rbVariableFieldDelimited.Checked, it sets FormatChanged. The existing comment already points out the mismatch: SetBaseFormatObjects parses the same string as FileEnums.Format. Today the names happen to line up, but FileFormat and FileEnums.Format are two separate enums that we keep in step by hand. So the check only works as long as the names still match.

FileEnums.Format is now described as covering every input format, the FileFormat ones included. It is the enum that callers of FileFormat are meant to use. I'll compare against FileEnums.Format.Delimited and FileEnums.Format.CSVDelimited, and drop the comment about the mismatch since it no longer applies. The rule itself doesn't change: tab and pipe still count as not delimited here, as the remaining comment says. A test should check that Delimited and CSVDelimited set FormatChanged when the radio button is unchecked. It should also check that tab and pipe do not set it in that case.